When the multi-bar QTE widget is set to ignore time scale, its bars stop easing while the game is paused (Time.timeScale at zero). The bars should keep animating on wall-clock time during pauses, which is what the ignore-time-scale option promises.

In HunterUIQteMutiAction, when m_ignoreTimeScale is set, Update takes its step as Time.time minus m_lastTime. m_lastTime is stored from Time.time in the initialisation path, in Start, and at the end of every Update. Time.time is scaled game time, so it stops advancing when Time.timeScale is zero. The step then comes out as zero and the bars freeze. That is the exact opposite of the comment above the calculation, which says the bars keep easing while timeScale is zero. The fix is to read Time.realtimeSinceStartup, which does not depend on the time scale.

Every place that sets m_lastTime has to use the same clock as the subtraction. If they mix clocks, the first step after a switch could be huge or negative. So I change all four uses together. The non-ignoring path keeps using Time.deltaTime. A good test pauses with timeScale at zero and checks that the bar percentages still move toward their targets, and that resuming causes no jump.